The P3RTypes source files carry `using` directives for namespaces they don't use, and some of these may no longer exist in UE.Toolkit.Core. I want each file to import only the namespaces it actually needs, so the project builds cleanly and is easier to read.

This file imports UE.Toolkit.Core.Types.Interfaces.Collections, Unreal.Collections, Unreal.ComplexTypes, Unreal.Interfaces and Unreal.Structs alongside the namespaces it really uses. That is probably because the usings were copied across all generated type files rather than trimmed per file. Several of these namespaces may have been renamed or dropped in the core library, which would cause missing-namespace errors or at least unused-using warnings. I will remove only those five and keep Types, Types.Interfaces, Unreal.Common and the two Factories namespaces, plus the System imports. Sibling files need the same cleanup.

Some files go the other way. They still need a using they lack, such as Unreal.UE5_4_4 or Factories.Interfaces, and I have to add it instead of stripping blindly. An over-eager pass could remove a namespace that supplies an extension method or a type that is only referenced indirectly. The real check is that the whole solution compiles with no new errors and that generated types still resolve their factory interfaces.